The worksheet studio's AI modes overlap and contradict each other. Generating new, generating a starter, editing, appending, improving and fixing all exist side by side. The set should be reduced to a clear group: replace the worksheet, append sections, insert after the selected section, improve the selected section, and generate an activity from context. The request context sent to the AI must describe each mode correctly, so the model knows whether to replace existing sections or only add to them.

The request-building code still uses the old mode members. The "treat as instructions or notes" check falls back to the starter-worksheet mode when no intents are requested. The `WorksheetAppendOnly` flag is true for append-to-existing, improve-existing and generate-activity-from-context. Now that the enum is collapsed, the default picker uses `ReplaceWorksheet` for an empty worksheet and `AppendSections` otherwise. The section-targeting gate also checks `InsertAfterSelectedSection` and `ImproveSelectedSection`. So these references have to map onto the new members or the code will not build. The starter case becomes `ReplaceWorksheet`, the from-scratch mode, still only when `requestedIntents` is empty.

For the append-only flag I include `AppendSections`, `InsertAfterSelectedSection` and `GenerateActivityFromContext`. Each of these only adds sections. I leave out `ImproveSelectedSection`, since it rewrites a section the user chose. `WorksheetReplaceExistingSections` still keys on `ReplaceWorksheet` and needs no change. The two flags therefore can never both be true.

A test should set each mode and check the context keys. Replace should set only the replace flag. The three additive modes should set only append-only. Improve should set neither. The instructions/notes fallback should fire for replace with no intents and not for other modes. Any mode-option list or persisted mode values probably need checking too.